The font browser events (font list changed, recent-font collection changed, cloud font collections downloaded) each build their event source through a separate per-event helper. The other bridge wrappers are moving to one way of building an event source from the object reference and the interface slot of the event's add method. The font events should be built the same way, each bound to its own slot, so that subscribing and unsubscribing reaches the right native event. Handlers for one event must never fire for another, and the bridge code should stay uniform and easy to check.

Today each of the three font getters looks up a per-object source in its own ConditionalWeakTable keyed by _thisObj. On a miss it calls a helper such as CreateFontBrowserListChangedEventSource(_obj) and returns the EventActions pair. The comments note that _obj is captured only when an entry is first created. The three tables stay separate, so one object can hold a source in each at once. I still need to look at what those helpers do inside. They are probably hand-written add and remove wiring, like the lambda-based sources in the annotation container that are being replaced alongside this.

I want to construct global::WinRT.EventSource<T>(_obj, slot) directly, as the network, cloud-sync, annotation and text-selection wrappers now do. One form that takes an object reference and a slot number removes a bespoke factory per event, and it makes the binding visible at the call site. I am not keeping the helpers, and I am not moving to the Vftbl-argument form that the network wrapper is dropping. The slots here are 33 for the font list, 35 for recent fonts and 37 for cloud downloads.

The numbers are the risky part. In the text-selection wrapper the slots for clear-selection and double-tap are shifting from 24 and 26 to 25 and 27, so an off-by-one is easy to make. The odd spacing suggests each add is followed by its remove. I need to check 33, 35 and 37 against the interface's method order, or events will bind to the wrong entry. Once the getters stop calling the Create…EventSource helpers, those helpers are probably unused. I should remove them, or confirm nothing else calls them. The table, the GetValue keying and the one-source-per-object behaviour stay as they are.

A test should subscribe to each of the three events on the same object and raise each one natively. It should confirm that only the matching handler runs, so the tables really stay separate. It should check that two handlers on one object share a single native registration. It should also check that removing the last handler unregisters cleanly, which proves the remove slot pairs correctly with the add slot.